When a local MivaNia update is interrupted, the recovery state file switches to "recovery_required" but loses which version and which products were being installed. The repair step and the user need that context to see what to redo. The interrupted state should keep the target version and pending products.

The static factory writes an "updating" state with the version and products it is given, then returns a new MivaNiaUpdateRecovery that holds only the backend root. When the object is disposed without being completed, it rewrites the state as "recovery_required" and passes string.Empty for the version and an empty array for the products. That wipes out exactly the information a repair would need. The data is available at construction time and is simply never kept on the instance.

I'll give the instance a nullable _version field and a _products field defaulting to an empty array, and set them from the factory through an object initializer. That keeps the private constructor unchanged. I'll turn products into an array once, with ToArray, and pass that same array to both the initial WriteState and the stored field. That way the enumerable is read only once and both writes record the same list. A test should abort an update and then read the state file. It should check that the status is "recovery_required", that the version is the target (2.0.0), and that pendingProducts still lists MivaNia.